When a form sits on a monitor whose working area does not start at (0,0), such as a secondary monitor or a screen with a taskbar on the left or top, the visibility check misjudges it. It wrongly moves or fails to move the window. Off-screen forms should be pulled back inside that monitor's actual working area.

EnsureVisible takes the working area of the screen holding the form. It then compares the form's right and bottom edges against rcWin.Width and rcWin.Height. Those are sizes, not coordinates. They only match the working area's edges when its origin is (0,0). On a monitor to the right of the primary one, X is already larger than Width, so a fully visible form gets snapped back. The fallback position is also computed from the size alone, at least (1,1). That can land the form on a different monitor or under a left or top taskbar.

I will compare against rcWin.Right and rcWin.Bottom. I will compute the new position from those edges too, with a floor of rcWin.X + 1 and rcWin.Y + 1 so an oversized window still starts just inside the working area. The check still covers only the right and bottom edges, so left and top overflow stays unhandled. Tests should cover a monitor at a positive offset, a negative offset, and an oversized form. The return value should be true only when the form actually moves.